Two problems in the passage-view SBS editor. First, reading a passage's text looks for the .sbs file in the wrong place, so the contents come back empty even when the file sits in the SBS folder next to the XML. Second, saving a QA list with an incomplete entry throws after the old questions have already been wiped and saved. A bad entry should leave the file as it was.

PV_Folder holds the path of the XML file itself, not a folder. PV_SBS_DisplayPassageContents appends "\\SBS\\" plus the name straight onto it, so the .sbs path ends up inside a path built on the file name and File.Exists fails. The fix is to take Path.GetDirectoryName(PV_Folder) and look in the SBS folder beside the XML. A test should set the folder path to the SBS.xml in the material folder and check that the passage text comes back.

For the QA update, the method first calls PV_SBS_RemoveQA, which loads, clears and saves the file. Only then does it reload and append. Split results with fewer than five fields throw on the indexing, so a bad row leaves a saved, empty QA list. Rather than validate every item up front, I'll drop that call and clear each matching passage's QA node with qNode.RemoveAll() inside the same document. Nothing is written until the save at the end, so a throw changes nothing. This also clears every passage with the name, not just the one RemoveQA handled. WBW, package and the SBS/SPD/RT QA update need the same fix. A test should save a row with a missing cell, expect the error, and confirm the stored questions are unchanged.